The licence manager's members are being renamed across the app, and the main window title code still calls the old reminder-period method. The title logic needs to follow the rename so the build succeeds and non-commercial users still see when their registration period ends.

In the non-commercial branch, the title code asks `CyriRaMgr.SL.Slp.LicenseMgr.Current` whether the reminder period is active for `Settings.Default.ActivationReminderDays`. When that answer is false, it sets `regText` to `TP.WindowTitleRegistrationPeriodEnds`, formatted with `ExpirationDate.ToShortDateString()`. The licence manager's surface is being renamed throughout the project. `RemainingDays` becomes `DaysUntilTrialExpiration`, `IsExpired` and `IsInvalid` gain a `License` prefix, `IsValidated` becomes `IsActivated`, and the `ActivationStatus` values become `Valid` and `Invalid`. `ReminderPeriodActive` is probably being renamed to `IsInRegistrationPeriod` in the same sweep, so this call site has to follow.

I only swap the method name. The argument, the negation, the commercial branch and the format string stay as they are. A rename that keeps the old name as an alias would avoid touching callers, but the other call sites are being updated directly, so I do the same here. I still need to confirm that the new member has the same meaning and the same parameter as the old one, because the new name could read as the inverse condition. I also need to find any remaining callers of the old name. A test should check that the title text for a non-commercial licence is the same as before, both inside and outside the configured reminder window.